The code that builds the plot-type dictionary is cluttered. For every supported type string, each branch declares its own throwaway `IRibbonPlotWizardType` local only to pass it straight to `_dicTagIdToPlotType.Add`. Seventeen copies of that two-line pattern make the method harder to read and review. The same kind of leftover sits in neighbouring files: unused locals, redundant fully qualified names and a stray double semicolon. I want this tidied so the registration reads plainly. Behaviour must not change: every supported type maps to the same kind of object as today.

Right now the method walks the supported type strings and matches each one against a fixed index into `supportedTypes`. Indices 0 through 8 cover T-xy, P-xy, T-x, P-x, y-x, T-xx, P-xx, prop-x and prop-t, and they construct a `Comp`. Indices 9 through 16 cover Herington, VanNess, Point, Infinite, EOS, Endpoint, VanNDev and EOSDev, and they construct a `ConsistencyTest`. Every branch stores the new object in a local typed as `IRibbonPlotWizardType` and then adds that local to `_dicTagIdToPlotType` under `strType`. The local is never used again. It only adds noise and a name that is repeated in every sibling branch.

There is no functional fault here, only readability. The fix is to construct the object inline in the `Add` call. Because the dictionary's value type is presumably the interface, passing `new Comp(strType)` or `new ConsistencyTest(strType)` directly converts implicitly, just as the typed local did. The stored objects and keys stay identical.

The shape of the code invites a bigger rewrite. Since only two classes are involved, the seventeen branches could collapse into two range checks or a lookup table. I'm choosing not to do that now. Each branch carries a comment naming its type, and that mapping is useful documentation. A range-based rewrite would also quietly tie correctness to the ordering of `supportedTypes`, which the explicit index checks already do but at least make visible per entry. Keeping the branches and removing only the redundant local makes for a review where nobody has to re-verify which index goes to which class. Consolidating can be a separate step if it's wanted.

The edge cases stay as they are. A type string that matches none of the indices still adds nothing. A duplicate string in the incoming list would still make `Add` throw, exactly as before, because I'm not switching to an indexer or `TryAdd`. Evaluation order is unchanged: the constructor still runs before the insert, so a throwing constructor still leaves the dictionary without that key.

The related cleanups in the other files follow the same spirit. One is using the short `ArrayList`, `Stream` and `Assembly` names instead of `System.Collections.ArrayList`, `System.IO.Stream` and `System.Reflection.Assembly`. For that, each file needs the corresponding using directives, which I still have to check before building. Others are dropping a bare `Assembly.GetExecutingAssembly()` call whose result is discarded, and an unused `asm` local. I'm also assigning `WpfPLDataResources.TriangularTitle` straight to the plot title and initializing `A0AllDataArray` directly from the cast instead of first allocating an `ArrayList` that is immediately overwritten. Then there's replacing the `k = i` copies in the plotting loops with `i` itself, and removing a doubled semicolon. None of these alter the values computed or the indices passed to `set_XData`/`set_YData`.

For verification, a test should build the dictionary from the full supported list and assert seventeen entries. It should check that each key is present and that the value is a `Comp` for the first nine types and a `ConsistencyTest` for the remaining eight, each constructed with its own type string. A second check should confirm that an unsupported string leaves the dictionary unchanged. For the loop edits, comparing plotted X/Y data before and after on a sample data set would show the point indices are the same.